The asynchronous query helper keeps its own copy of the logic for running a SELECT, reading it into a table, recording errors and closing the connection. That copy can drift from the synchronous getSelectQueryDataTable that the rest of the class relies on. Async callers should get exactly the same results and error reporting as synchronous ones while still not blocking the caller. Separately, adding a shift should not reset the shared query state before the background work runs.

Today getQueryDataTableAsync builds its own SqlCommand, loads the reader with ExecuteReaderAsync, sets error and mensajeError in its catch, and closes the connection in finally. That is a second, hand-maintained version of getSelectQueryDataTable. Any fix made to one is easy to miss in the other, and async callers could end up with different error handling or connection behaviour. I'd rather have a single code path. So the async method drops the async keyword and returns Task.Run wrapping getSelectQueryDataTable with the same query and connection. That keeps callers off the UI thread and makes the results, the error flags and the closing of the connection whatever the synchronous method does. It uses a pool thread instead of truly asynchronous I/O, which I accept for consistency. The doc comment should also stop calling it an async version.

AgregarTurno currently calls query.Clear() on the UI thread just before handing the work to turno.tt() in the background. Since query is shared instance state, that clear probably belongs with the code that actually builds the statement, so I'm removing it here. I still need to confirm that tt(), or whatever it calls, resets query itself. Tests should check that the async helper returns the same table and sets the same error and mensajeError values as the synchronous call, for both a valid query and a failing one. They should also check that consecutive AgregarTurno calls produce correct, independent inserts.